Two failures in the desktop app go unreported or are handled wrongly. In the sensor data recording wizard, if the user enters a picture path that cannot be read and presses Finish, the dialog should not fail or close quietly. Instead, the user should be told, the dialog should stay open, and the recording file should keep its previous title until a valid or empty picture is given. In the sensor list's Excel/CSV export, when the chosen file cannot be written (for example, the folder does not exist), the app still reports a successful export. It should name the file in an error message, show no success message, and re-enable the export button.

Two user-facing paths get no honest failure report, and I want the UI tests to pin down the intended behaviour for both. For the recording wizard, the existing test already walks SensorDataRecordDialog through its steps and clicks Finish. At the final step, just before the successful finish, I will put a path to a missing PNG in the folder into textBoxPicture and click the next/finish button. The dialog must still be Visible, and the Title of the _dataFile field must not yet be "Wizard drive". That is the real check: the title should only be applied after the picture has been accepted, so a refused picture leaves nothing half-committed. After that, I clear the picture box and click again so the rest of the test, including the recorded steps sequence and the "no sensor chosen" message, runs as before. The dialog code probably reads the picture before committing, or else catches the failure and shows a message without closing. I still need to check where the title is assigned now.

For the export, I extend the existing CSV export test. I clear the messages, answer the file dialog with a path under a folder named "missing" that does not exist, and click toolStripExcelExport. The export seems to run in the background, since the button is disabled during it, so the test waits until the button is enabled again and a message mentions "export.csv". It then asserts that MSGExportSuccessfull was not shown. In the code, the write has to be wrapped so that an IO failure reports the file name, skips the success message, and still re-enables the toolbar item on every path.

Edge cases: the empty picture path must still be allowed, and the check must not depend on the exact wording of the error, only that the file name appears in it.